Starting the program with the buildppt interface type copies the chart to PowerPoint only when the caller is the wizard. Other callers never copy. Some startup paths also reach the closing steps with no chart object or open project, and the run does not end cleanly. Every buildppt start should copy the built chart to slides, and every start should finish in a defined way.

At present the startup code in Mpcmain reads MSProjectFilename and then branches on invokedfrom. bProjectToPowerPoint is set for buildppt only inside the "mpcwiz" case, next to FormMainWindow.Show(). FormStartupform creates the chart object and opens the project only for build and buildfromproject, so other interface types arrive here with objCurrentMilestones unset. I plan to create the milestones object here only when objCurrentMilestones is Nothing, so that an existing one is not replaced. I will also raise the buildppt flag before any branching, so it no longer depends on the caller. The closing step has to honour it as well. Where it now checks only the PowerPoint registry value, it needs an Or with bProjectToPowerPoint, so a buildppt start copies even when that setting is "no".

How the run ends depends on whether a screen opens. For milestones, project and mpcwiz a screen opens, and its Finish builds from the project named in the settings. So I open that project here unless the file is XML, and mark the closing steps to be skipped. Every other caller gets no screen, so the run should end after the closing steps. Tests should cover three things: a non-wizard buildppt start copies to slides; an XML file is not opened as a project; and an existing objCurrentMilestones is kept.